When a player has only three supporters and uses auto set in the Total War party editor, all three land in the first team. That team has five places, so the war must stay refused. The full-party check must say so and name the first team as the incomplete one. This case needs a test so it cannot regress.

The existing test covers the happy path: enough supporters, a start button reading "Enter (5/5)", and damage shown. Nothing yet pins the short-handed case. In that case the party editor's auto set puts every available supporter in the first team. The comment I want to make true is that a team has five places and no supporter can sit in two teams. With three supporters, no arrangement can fill even one team. So `isTotalWarPartyFull` on `SupporterManager` must be false, and `getTotalWarPartyIsNotFull` must return `PartyType.TotalWarParty1`. The fullness check probably has to count only non-null members per team and not count empty slots. Other files may need a look to confirm they count that way.

For the setup, I add a third supporter by summoning with gold through the summon shop and its animation events. Then I walk into the Total War lobby, past the help page, through the challenger popup, and into the editor, and press auto set. I check the screen text "hasCardCount: Supporters : 3" so the count is visibly right. Then I count the non-null members of TotalWarParty1 with LINQ's `Count`, which needs `System.Linq.Enumerable` in scope, here imported statically. Asserting the three members sit in the first team separates an auto-set placement bug from a fullness-check bug.